The sewer pressure adapter's pipe loader asks 139's schema for a pressure pipe's diameter, length and roughness under field names that schema does not hold. So the pressure part of a combined gravity/pressure run never gets its pipe data, and the run fails before the pressure engine is reached. Each pressure pipe should get its real diameter and its roughness, which 139 stores as a Manning's n. Its length should be the user-defined length where the pipe has one and the drawn length otherwise, as the water side already treats pipes. This matters so the combined scenario can run through to the pressure engine.

Right now LoadPipePhysical builds a "Physical" reader for DomainElementTypes.PressurePipe over Physical_PressurePipeDiameter, Physical_PressurePipeLength and Physical_PressurePipeRoughness. It then passes each pipe's three values straight to SetPipePhysical, with 0.0 as the last argument. In 139's schema a pressure pipe holds its data as Physical_PipeDiameter, Physical_UserDefinedLength and Physical_ManningsN, plus a Physical_IsUserDefinedLength flag. The names the loader asks for are not there, so the pipe data never loads. I read diameter and user-defined length in meters, and Manning's n with no unit, since it is dimensionless.

A single length field is not enough. Physical_UserDefinedLength only means something when the flag is set; otherwise the pipe's length is its drawn length. I follow the water adapter's reading of a pipe. I add a second reader on "HmiDataSetGeometry" for HMIGeometryScaledLength in meters, and for each pipe I choose the user-defined or the drawn length by the flag. The flag comes back as an object, so I use Convert.ToBoolean with CultureInfo.InvariantCulture. A null flag converts to false and falls back to the drawn length, which is the sensible default. I need to check that System.Globalization is imported, and I must dispose the geometry reader next to the physical one. The last argument to SetPipePhysical stays 0.0.

This is only one of the adapter's wrong readings. The pump's downstream link and the trials and accuracy fields also need a look against 139's schema. The combined test, TheGravityPartIsSolvedAndThePressurePartEndsTheRun, should run unskipped. It should show the gravity part solved and the pressure part loaded without an exception, so the run ends in the pressure engine rather than in the adapter.